Whenever the editor moves to a different image, it empties the annotation list: a new capture, reopening a history item, releasing or deleting the active motion session, deleting the current capture, or rebuilding after a still-image edit or undo/redo. That reset currently goes through a separate route from the one used when the annotation set is swapped wholesale. The two routes can drift apart, so the reset may not leave the annotation state, and anything that watches it, the way a full replacement does. An empty reset should behave exactly like replacing the set with nothing.

Every spot in the main window that abandons the current image runs a similar block. It calls `_annotationSessionService.Clear()`, clears the selection, nulls `DraftAnnotation` and runs `ResetOcrState()`, and in some spots it first clears `_motionMarkupSessionService`. The still-image workflow controller repeats this block in its snapshot rebuild, in another reset path and in `RefreshAfterDerivedStillEditUndoRedo`. The annotation service also has `ReplaceAll`, which is the bulk path for installing a new annotation set. Keeping a separate `Clear` means an empty reset may not do everything a replacement does. That could be raising the change events, resetting whatever history the service keeps, or bringing its internal bookkeeping back to a known state. I still need to check exactly where the two differ inside the service. Either way, having two ways to reach an empty set invites that kind of drift.

The smallest consistent fix is to call `ReplaceAll([])` at every one of these call sites, so an empty reset takes the same route as any other replacement. I'd rather not patch `Clear` to copy `ReplaceAll`'s side effects, because that keeps the duplication and the chance of drift. I leave the motion markup service's `Clear` alone, since it is a different service. The selection, draft and OCR resets next to each call also stay as they are. All the call sites in both files must change together. If I miss one, that one reset path still behaves differently. I should also search for any other callers of `_annotationSessionService.Clear()`.

A test should load a capture with annotations and then switch to another capture, or delete the current one. It should assert that the annotation set is empty. It should also assert that observers of the session see the same notification they would get from any `ReplaceAll`. Undo/redo after the switch should not bring back the previous image's annotations.